WaitForClose on this UI view returns once every entry has finished appearing, even though the player has not dismissed the view yet. Callers need it to block until the view is actually closed, so that their flow resumes only after dismissal. Releasing the view should also stop it reacting to the space input.

Right now WaitForClose starts the appear tasks for each item in _items, awaits Task.WhenAll, and returns. Close has an empty body, so closing signals nothing, and despite its name the method only waits on the animation. OnRelease is also empty, which probably leaves the ClickSpace handler subscribed to _spaceAction.performed after the view is gone.

I plan to create a fresh TaskCompletionSource at the start of each WaitForClose and await its Task after WhenAll. Close will complete it with TrySetResult, guarded by a null-conditional, so calling Close before any wait, or more than once, does not throw. Making a new source per call lets the view be waited on again. One catch: a Close that lands before WaitForClose begins is lost, because the new source replaces the old one. In OnRelease I will unsubscribe ClickSpace when _spaceAction is non-null. ClickSpace probably needs to end up calling Close, which I still have to check. A test should confirm that WaitForClose stays pending after the appear animations end and finishes only once Close is called.